When another running instance of the client changes the favourites, the pinned tabs or the browsing history, this window keeps showing the old state until it is restarted. The favourites tree, the pinned tabs and the new tab pages should be able to catch up on such outside changes.

Today this tab-browsing class only reacts to changes made in its own process. For example, it handles tabs dropped in from another window through InsertTabOnDrop. Nothing lets a caller say "another process touched this data, read it again." I want one awaitable entry point per kind of data, so whatever notices the outside change can call them in the same way. That caller still needs a look.

For favourites I call App.Current.FavoritesManager.Reload(true). The trees already follow the manager's change event, so I don't rebuild them here. I should check what the true argument means before relying on it. For pinned tabs, App.Current.TabManager.Reload() is enough. History has no reload to call, so I raise HistoryManager.HistoryChanged with TransactionType.Immediate and the new tab pages re-query on their own. That path returns Task.CompletedTask to keep the signature uniform, and the null-conditional invoke covers the case where nothing is subscribed. A test should check that each refresh reaches its manager, and that HistoryChanged subscribers receive Immediate.